When the warehouse product-summary stock query fails, the screen shows nothing. The toast closes, the grid keeps its old rows, and the log line carries no exception detail. Users can mistake stale data for fresh results. A failed query should clear the grid, tell the user, and log the real error.

Today the continuation after the query task closes the toast first. When `res.IsFaulted` is true it only calls `LOGGER.Error` with a fixed message and returns. So the exception is dropped, `panel` keeps its previous `DataSource`, and the user gets no feedback. Sibling report and stock screens have the same pattern, so I'm fixing them all the same way. I'll pass `res.Exception` to the logger. Then, on the UI thread via `UIControlSafeInvoke`, I'll set `panel.DataSource = null` and raise a `DialogForm.ShowAlert` titled "操作提示" with the same message text.

The continuation may run after the form has closed. So I'll check `IsDisposed` and `!IsHandleCreated` first and skip the UI work in that case. The log line still gets written. The toast close stays first, as the comment says, and that comment needs updating. A test should fault the task and check three things: the grid is cleared, the alert appears, and a disposed form neither throws nor shows anything.